The QR step in the eigenvalue iteration is hard to follow. The Gram-Schmidt loop mixes subtracting projections onto earlier columns with normalising the current column, and one dense conditional expression picks which to do. The convergence check uses a similar inline conditional. This code should read plainly and be easy to check by eye, while giving exactly the same numbers as today.

Right now the inner loop over `i` runs up to and including `j`. For `i < j` it adds the dot product of columns `i` and `j` of `Q` into `R[i, j]` and subtracts that projection from column `j`. On the last pass, `i == j`, the same accumulation gives the squared norm in `R[j, j]`. A special case takes its square root, and the shared ternary then switches from subtracting to dividing, writing zero when `R[j, j]` is zero. It works, but the diagonal case hides inside the loop. I plan to run the loop only for `i < j`, keeping just the projection subtraction. After it, three plain steps handle the diagonal: sum the squares of column `j` into `R[j, j]`, take the square root, and divide, still writing zero for an all-zero column. The comment about zero columns stays with that division.

The arithmetic and its order stay the same, so results should match bit for bit. `R[i, j]` still builds up with `+=`, so `R` probably still needs to be zeroed at the start of each pass; that is worth a look. In the convergence scan I replace the `below` ternary with a plain `if (i > j)`, and the `1e-15` test against `largest` stays as it is. Tests should compare eigenvalues of a few known matrices from before and after the change, and should include a matrix with an all-zero column so that `Q` gets a zero column and `R` gets a zero row.